When the player's quest-token count changes before any daily quests have been loaded, the finish-now label update in the daily quest manager fails on missing quest data. Token changes at that point should still update the labels, showing the default finish cost.

Right now on_player_resource_changed_listener loops over QUEST_COUNT slots. For each one it sets m_finish_now_cost[i] to "Free!" when m_quest_tokens is above zero, and otherwise to m_current_quests[i].FinishCost. The doc comment admits the dependency: quests must exist before tokens change. If a token change fires early, for example during startup or a resource sync before quests are fetched, m_current_quests is null. Indexing it then throws, but only in the branch with zero tokens.

I'd rather not skip the update or return early. That would leave the labels stale until the next token change. Instead I fall back per slot to ABVariables.DAILY_QUEST_FINISH_COST.Value when m_current_quests is null, so the label still shows a reasonable price. I'll reword the doc comment to match. A null check doesn't cover an array that exists but is shorter than QUEST_COUNT, so that case probably still needs a look. A test should raise a token change to zero with no quests and expect the default cost on every label, with no exception.